The descriptor manager decides by itself what happens when an entity is bound to or unbound from its descriptor: on bind it calls each feature's onBind, and on unbind it clears the entity's labels. The game has no say in this. Each game should supply its own bind and unbind behaviour, set up when it starts.

Today, after adding labels, the bind path loops over descriptor.getFeatures() and calls feature.onBind(entity). The unbind path drops the entity from the role lists and then calls LabelRegistry.removeEntity(entity). Both are fixed inside the manager. I want a bind hook and an unbind hook that take the entity and its descriptor. They are static, so the boot manager can assign them in startGame before any loading jobs run. I considered a virtual method on the manager, but the manager is not subclassed by the game, so it would not work. A plain static delegate is the simplest seam that the boot code can set. For unbind I look the descriptor up with EntityUtils.getGameObjectDescriptor, so the handler gets the same information as on bind.

Both hooks are null-checked. Until the game assigns them, binding still adds labels but runs no onBind, and unbinding no longer clears labels. The game's handlers must therefore take over calling feature onBind and removing labels. I still need to check that bindHandler and unbindHandler do this. The descriptor lookup on unbind probably has to run while the descriptor is still attached, so that ordering needs a look. A test should check that bindHook is called once with the right entity and descriptor. It should also check that unbindHook gets the entity's descriptor after the entity has left the role lists.